The handlers that add a new Mint or Denomination typed into their combo editors call the freshly attached entity a generic `model`. That name says nothing about what the object is, which makes the handlers harder to read next to each other. Each local should be named for the entity it holds. Behaviour must stay exactly the same.

In the two handlers, when ConfirmAddNewItem returns true, each one builds a new entity with Description set to e.InvalidText. It attaches that entity through _work.Attach using default(Mindscape.LightSpeed.AttachMode), casts the result back to Mint or Denomination, and adds it to the BindingList behind ultraComboEditorMint or ultraComboEditorDenomination. Both handlers store the result in a local called `model`. That shadows nothing, but it is vague, and the name is the same in both even though the types differ.

I will rename the locals to `mint` and `denomination` so each matches its type and its editor. The rename is purely local. The Attach call, the casts and the Add to the data source all stay the same, so nothing else in the file or elsewhere needs to change. Other add-new handlers in this class may use the same generic name and still need a look for consistency. No new test is needed, since behaviour does not change. The existing add-new flow for both combos should still put the attached entity into the list.